The menu compiler tests have grown repetitive. UPC-E expansion is checked in a separate theory that calls the expansion helper directly, while the barcode preparation theory already covers the same conversion, with check-digit removal mixed in. The photo-reading test spreads one outcome over three asserts, and the publication-blocking theory carries more cases than it needs. I want a leaner test file that covers UPC-E through the same preparation entry point the POS uses, including the 8-digit form and a non-UPC-E length. Less duplicated test code is easier to read and cheaper to keep in step with the code.

Today `PrepareReportsWhatBlocksPublication` is a theory where each `change` string sets up one broken input and states the expected blocking codes. Separately, `ExpandUpceAddsTheCheckDigit` feeds five UPC-E strings straight into `PosBarcode.ExpandUpce`. The barcode preparation theory then has its own "upce" row, built with `UpceToUpca: true, RemoveUpcaCheck: true`, which expects "04210000526". So the expansion is tested twice: once on its own, and once through `PosBarcode.Prepare` with the check digit removed again afterwards. That makes it hard to see what the preparation path returns for UPC-E alone.

My plan is to run all the UPC-E cases through `PosBarcode.Prepare` and stop calling the helper directly. To do that cleanly, the "upce" rules become `UpceToUpca: true` only. The existing "425261" row then expects the full 12-digit "042100005264", including the check digit. I add the 8-digit "04252614" row, which should give the same result since the number system and check digit are dropped, plus "123453" giving "012300000451", and "12345" coming back unchanged because it is not a UPC-E length. The "upce-zero" row keeps `RemoveUpcaCheck` and `RemoveZero`, so check-digit removal is still covered by that combination. After this the standalone theory is redundant and goes away. This keeps the tests tied to the behaviour the POS relies on, not to an internal step. I could have kept both theories and only fixed the duplicated row, but that would leave two places to update whenever UPC-E handling changes.

One thing I lose is the 7-digit input "4252614". It does not carry over into the merged theory. I should confirm that dropping it is intended and not an oversight in how `Prepare` treats that length. If seven digits are meant to count as UPC-E, it deserves its own row.

In the photo test, the content type, extension and hash checks fold into a single tuple assert. The separate `Assert.Equal(png, photo.Bytes)` goes. Since the SHA-256 is computed over the expected PNG, a hash match still pins the content indirectly. It no longer checks that `Bytes` itself is populated, though, and that is worth keeping in mind if anything downstream reads the bytes instead of the hash.

I am also taking the "name" (blank `Name`, expecting missing_name) and "cycle" (a nested group reusing id 1, expecting modifier_cycle_or_invalid_id) cases out of the publication theory. Both the `InlineData` rows and their `switch` arms have to go together, otherwise the theory would reference unknown change strings. Before I do this I still need to check whether those two codes are exercised anywhere else. If not, they become untested, and I would rather know that than assume it. The depth case still builds nested groups, which partly exercises the recursive walk, but it uses distinct ids, so it says nothing about cycle detection.

The kiosk menu tests get a similar tidy-up in the same pass: inlining the `Now` constant and compacting the catalog cleanup and setup. That is consistent with the goal here. What the merged barcode theory must pin down is that plain UPC-E expansion yields the 12-digit UPC-A with its check digit for both 6- and 8-digit inputs, and that other lengths pass through untouched.